Stopping the MTScaleKey process from the config tool can freeze the tool indefinitely. If the task server never ends the process, the tool waits forever and never falls through to killing it. The stop should give up waiting after a while and force the process down. Separately, the server IP dialog is never released after it closes.

Right now the stop path calls m_TaskServer.StopScaleKey() and then spins in a while loop, sleeping 100 ms, for as long as any process named "mtscalekey" exists. The foreach that kills the remaining processes comes only after that loop. So the kill step can only run once nothing is left to kill. If the server ignores the request or fails, the UI thread hangs for good. I'll take a deadline 10 seconds from now and add it to the loop condition. The polling stays the same, but after the deadline the kill loop actually has something to do. I prefer a wall-clock cutoff to an iteration count because each process enumeration takes time of its own.

In tbSetServerIP_Click the FrmSetServetIP dialog is shown modally and never disposed. I'll call Dispose right after ShowDialog, since only the DialogResult is used afterwards. A using block would work too.

A test should check that a process that refuses to exit is killed after the timeout rather than hanging the tool.